The sound tests run their own long power-attack scenario (four kills, then the power attack, then a seven-second wait) just to check that the power-attack sound plays and stops. The round test already drives that same power-attack flow. The sound checks should live in the round test so the flow runs once. Separately, the mute test should not leave the opponent that killed the player active for its later steps.

PowerAttackSoundStopsAtItsEnd starts a round and calls KillAhead four times with a 0.6 second wait after each. It then clicks PowerAttackButton, expects "Sound: PowerAttack" in the output, checks that SoundManager.Instance.powerAttack.isPlaying is true, waits 7 seconds and checks that it is false. The round test already clicks PowerAttackButton, waits 7 seconds and checks that the Tornado is gone, so the same setup runs twice. I will delete this test and move its checks into the round test. There I want to assert that the click output contains "Sound: PowerAttack", and that powerAttack.isPlaying is false after the 7-second wait. While I am in that test I will also check that IncomeText reads "+100" and that playerStats.kills is 5 once the tornado kills the attacker. That count is probably the earlier kills plus this one; I still need to confirm that against the test's setup.

In the mute test, SpawnAhead(2) creates an opponent that kills the player, and the test never keeps the result. That opponent probably stays active while the test goes on to toggle mute, attack and spawn again, where it could add sounds or hits that the test does not expect. I will store the returned OpponentController and deactivate its gameObject right after the death assertions.